Fetching the update description leaves the downloaded stream open after parsing, in both the default-path and the explicit-URI variants. Repeated update checks can hold on to connections or file handles. The stream should be released once the description has been read, including when parsing fails.

Both overloads of GetUpdateDescriptionAsync await GetStreamWithFileAsync, hand the stream to UpdateDescriptionParser.ParseUpdateDescription and return the result. Nothing ever disposes that stream. It probably wraps a response or file, so each check may keep a handle or connection alive until finalization. If the parser throws, the stream is abandoned as well.

I plan to wrap the awaited stream in a using block in each overload and return the parsed description from inside it. That covers the normal return and the exception path, and it is smaller than adding a try/finally. It assumes the parser reads everything eagerly and keeps no reference to the stream afterward. That needs a look: a lazy reader would break once disposal comes first. DownloadZipUpdateFileAsync and other callers of GetStreamWithFileAsync probably deserve the same review. A test should use a fake stream source and check that the stream is disposed after a successful parse and also after a parse that throws, for both overloads.